The PlayEventSound action ignores its configured pitch change: when a clip is set, the sound always plays at normal pitch. Each time the action runs, it also leaves an extra, unused AudioSource attached to the sound manager object. Event sounds should honor the configured pitch, and repeated playback should not keep adding audio components.

Right now the action grabs the SoundManager's AudioSource into findAudio and saves its clip in orginClip for OnResetPitch. It then calls AddComponent<AudioSource>() on the SoundManager's game object and stores the result in a local that nothing reads. Each run therefore adds one more AudioSource to that object and never cleans it up. After that it copies findAudio.pitch into a local, overwrites the local with pitchChange, and assigns it back. Inside the null != currentClip branch, though, it forces findAudio.pitch to 1f, which cancels the pitchChange it just set. So whenever a clip is actually played, the pitch setting has no effect.

I'll delete the unused AddComponent call outright rather than trying to put the new source to use. The existing flow already plays through findAudio with PlayOneShot. In the clip branch I'll assign the computed pitch instead of 1f. Restoring the clip still goes through OnResetPitch; whether that path also puts the pitch back needs a look. A test should check two things: that findAudio.pitch equals pitchChange when a clip plays, and that the AudioSource count on the SoundManager does not grow across repeated runs.